The player-camera test still reads its scene script from the old place, tests/player-camera.txt. Scene scripts now belong under tests/scenes/, so this test should load player-camera.txt from there. Its doc comment should also name that location, so the test keeps running and stays accurate.

Right now SticksTurnTheCameraAndVibrationFollowsTheOption calls Run("2620", "player-camera.txt", "pl0000.txt"), passing the bare script name. Its summary comment points to tests/player-camera.txt. With the scene scripts gathered into a scenes folder, that bare name probably no longer finds the file. I'll wrap the name in Scene(...). I expect that helper builds the scenes-relative path, but I still need to check it exists elsewhere in the class and resolves the way I think. Using the shared helper is better than hard-coding a "scenes/" prefix here, because then every test resolves scene paths the same way. The pl0000.txt argument looks like a different kind of input, so I leave it as a plain name.

I'll update the doc comment to tests/scenes/player-camera.txt so it matches. The test's assertions stay the same: vibration Off gives no rumble, On gives rumble, and the stick turns the camera except inside its threshold. The only thing I need to confirm is that the test finds its scene again and behaves as before.